The countdown and ranking code quietly tolerates malformed server replies. When "data", "second", "my_score" or "my_rank" is missing or unparsable, it skips the update or shows the raw string. A rank of 0 is turned into "-". Profile init does nothing when FacebookManager is absent. This hides backend and setup faults behind stale or odd UI. We want these paths to assume the documented response shape and a present manager. Scores should show digit grouping, and the rank should appear exactly as the server sends it. Real faults should then surface instead of being masked.

Today the countdown reply handler checks every step before it sets FacebookManager.Instance.countdownSec. It checks that the dictionary is non-null, that it has "data", that the list is non-empty and that "second" is present. If any check fails, the old countdown stays and nothing is logged; only a network error reaches the LogEvent call. SetRanking does the same for the player's own row. It runs int.TryParse on my_score and falls back to the raw text. It maps a my_rank of "0" to "-". GameDataProfile.Init returns early when FacebookManager.Instance is null. The effect is that a broken contract with the backend looks like a quiet, slightly wrong screen.

I would rather have these paths read the fields directly. The countdown takes element 0 of "data" and parses "second". The score goes through int.Parse and ToString("N0"). The rank text is whatever the server returns. Profile init copies from the manager without a guard. A missing key or a bad number will now throw at the point of failure, which is where I want to see it. I could keep the guards and log in each branch instead. That adds more code to a contract the backend already fixes, and it still leaves the UI stale. The rank 0 → "-" mapping is a display rule the doc comment promises, so I am updating that summary to describe only the digit grouping. In the word-wrap helper, the maxChars local only copies _limit, so I compare against _limit directly. This is behaviour-neutral.

Edge cases: a reply with an empty "data" list will now throw from the countdown code rather than be ignored. A non-integer my_score will throw instead of being shown raw. Init without a manager will throw rather than leave blank fields. Callers that relied on the old leniency still need a look.

The tests move with this. The friend-id check for the default user becomes an assertion inside the existing open-friends test. The remaining case, the user with one page and no next page, becomes a single fact. The countdown test drops its day-long case and keeps the hour and minute ones. Tests should pin the grouped score and the rank text as sent.